The test that closes the form during a conversion copies the conversion setup by hand instead of reusing the shared helper. Its copy picks the output extension by position rather than by the ".xlsx" entry, so it may not set up the same conversion as the other tests. Both paths should configure and start a conversion the same way, so the tests stay consistent when the form changes.

Right now `Convert()` does two jobs. It fills `TextBox_SaveDir` with `out.xlsx` in the test directory, selects the entry in `comboBox_extension` found with `Items.IndexOf(".xlsx")`, and clicks `button_csvChange`. Then it polls until the button is enabled again, for at most 60 seconds. `ClosingDuringConversion_StopsItWithoutWritingAFile` cannot use it, because it has to close the form right after the click and not wait. So it repeats the setup inline, but it uses `SelectedIndex = 0`. That only gives `.xlsx` if `.xlsx` happens to be the first item, which I haven't confirmed. The extension then probably fails to match the `out.xlsx` path the test checks.

I'll split the setup and the click into a helper that returns the save path. `Convert()` will call that helper and then keep its waiting loop as it is. I could add a "don't wait" flag to `Convert()` instead, but a boolean that turns off half of a method reads worse than two methods with clear names. The closing test will call the new helper, close the form, and keep its existing loop and its check that no file is written at the returned path. I'm also rewording its comment. What the test guarantees is that closing right after the click stops the conversion before anything is saved, because the worker waits on the first UI update. That is the point the assertion checks.